When a row is picked in the list, its registration date and install time are loaded into the edit form's date pickers by setting their display text. The install time is rebuilt as a Korean-formatted string with no zero padding. This depends on the picker's text parsing and format, so dates can load wrong or not at all. The pickers should show exactly the stored date and time.

Right now `Fill_BSL_Info` sets `dateTimePicker_RegDate.Text` straight from the first sub-item. For the install time, it converts sub-item 9 with `COMMONMODULE.Convert_ToDateTime`. Then it writes `dateTimePicker_InstallTime.Text` twice: first a "년월일" date string, then that text again with "시분" appended. Both paths rely on the picker parsing a string back into a date. The second write also reads back the picker's own formatted text, which depends on the control's format and culture. So the hour and minute can be dropped, or the parse can fail. The fix is to give the pickers a real DateTime through `Value`. The install time already has `temp_Time`, and the registration date can go through the same `Convert_ToDateTime`.

The registration date is not guarded the way sub-item 9 is by its string-empty check, so I still need to look at how `Convert_ToDateTime` handles an empty or odd string. Setting `Value` outside the picker's MinDate/MaxDate range would throw. The other form that fills a CB record does the same two-step Text trick, so it needs the same change. A test should load a row with a single-digit minute and hour and check that the picker's Value matches the stored time exactly.